Exporting to a read-only file, or into a folder the user cannot write to, is not handled like a file locked by another program, so the user gets no friendly warning and no second chance to choose a name. The export should treat unwritable targets the same way: explain the problem and let the user pick another file.

FileIsInUse probes the chosen path by opening it with FileMode.OpenOrCreate and treats any IOException as "in use". When the file is read-only, or the folder denies write access, the FileStream constructor throws UnauthorizedAccessException instead. That exception is not a subclass of IOException, so the probe does not catch it and ExportToFile never reaches its retry path. The cleanest fix is to catch UnauthorizedAccessException in the probe as well and return true. I could catch every Exception there, but that would also hide bad paths and argument errors that should surface.

Since the same check now covers files that cannot be written, the message in ExportToFile needs to say so, not only "used in another program". The retry still calls ExportToFile again until the user picks a usable file or cancels. A test should confirm that a read-only existing file makes FileIsInUse return true, and that a writable file still returns false.